After printing the hiscores, the program always loads the user save file and reads the current user's stats for the level. When no user save file exists, as when playing a challenge, this fails. The hiscores should still print, with the stats line simply left out.

Right now `users` is declared without a value and filled by `SaveManager.Load` on `RhythmUsersConstants.SAVEFILE`. Then `users.currentUser.HasStats(level)` is called with no check. A challenge stores no user stats, so the save file may not be there. In that case the load probably fails or leaves `users` null, and the stats lookup breaks right after the hiscores are printed. The hiscore loop itself is fine.

I'll start `users` at null and only call `Load` when `SaveManager.ExistSaveData` says the file is present. The stats line then requires both `users != null` and `HasStats(level)`. Checking first is better than catching an exception from `Load`: the expected no-file case stays explicit, and the null check also covers a load that returns nothing. A short comment will note that challenges store no stats. Tests should check two things. With no users save, the hiscores print and no stats line appears. With a save holding stats for the level, the best score and times played still print.